A few spots in the ProcTest code carry needless temporaries: the circle lookup stores its cast result before returning it, the alignment step builds an empty list that is thrown away at once, and the shape lookup copies its result through an extra variable. Tidy these so the code reads plainly, with behaviour left exactly as it is.

CirclePoint calls GetShape, casts the model to CircleModel into a local, and then returns that local. Just before the FOV_count write-back loop, transformed is first set to a new List<DoublePoint> that is discarded right away when ApplyAlignment's result is assigned over it. GetShape stores the FirstOrDefault result in _shape, copies it into the out parameter, and switches on _shape. None of these intermediates does anything; they only add noise, and the extra allocation is wasted. I'll return the cast directly, declare transformed from the ApplyAlignment call, and have GetShape assign the out parameter directly and switch on it.

Behaviour must not change in any of this. An unmatched name still yields null from FirstOrDefault, and CirclePoint still returns null for a missing shape or one that is not a CircleModel. With var, transformed now takes ApplyAlignment's declared return type, so I need to check that the loop reading it still compiles if that type is not exactly List<DoublePoint>. No callers have to change. A test should pin down that GetShape gives the same eShapeType and out model for circle, path and unknown names, and that CirclePoint returns null for a non-circle.